When a diskpart script produces a lot of output, the format step can hang forever instead of finishing. The step should always complete and still return diskpart's output, however long that output is, so USB builds don't stall.

Right now the retry loop starts diskpart.exe with standard output redirected and calls WaitForExit. After the loop, the method deletes the command script and only then calls StandardOutput.ReadToEnd on the last process. When diskpart writes more than the pipe buffer holds, it blocks on the write and never exits, so WaitForExit never returns. The existing comment already notes this risk. Each Process object is also never disposed, and earlier attempts are simply overwritten.

The fix is to read StandardOutput to the end before waiting, inside each attempt. I'll keep the text in a local string so the method can still return it after the script file is deleted, and wrap each Process.Start in a using block. If every attempt fails, the method returns the last attempt's output, which matches what it did before. The other Process.Start retry loop also needs a ReadToEnd before WaitForExit. A test should feed a script with thousands of repeated commands and check that the format step finishes within a timeout and reports a zero exit code.